The main window's File menu only offers New, so a radio's settings cannot be kept between sessions or shared. Users should be able to open a saved .Rce settings file, with Ctrl+O, into an editor of the right radio model, and to save the active editor with Ctrl+S or Save As to a chosen file. Saved files should carry a byte count and checksum so that damaged files are noticed on opening. A file for an unknown model should produce a warning rather than an empty editor. An editor's own closing prompt should be able to save through the same path.

Right now the main form's File menu has a single New item. MF_NewModelForm picks the editor for a model string such as "A1D UHF", makes it an MDI child of this form and shows it at once. Nothing writes an editor's parameters to a file the user picks, and nothing reads one back. Each editor already keeps a default file of label_value lines and checks it when reading it, but those files are not meant to be handled by the user.

For opening, I don't want the editor to appear with default values and then change under the user, and I don't want any window if the model can't be worked out. So I split MF_NewModelForm in two. MF_CreateModelForm builds the child and sets MdiParent without showing it. MF_NewModelForm keeps its current behaviour by calling it and then Show. MF_OpenFile can then create the editor, fill it, and show it last. Routing open through the same creation path keeps one place that maps model names to editors, so I don't need a second switch.

The file format follows the editors' default files. Each parameter line is written first. Then come two lines, Bytelength_ and checkSUM_: the number of bytes written before them, and 0xFF XORed with each of those bytes. On open, I split every line on '_' and keep the part between the first and second underscore. The first line that starts with PublicClass.ModeName gives the model, with " UHF" appended to match the names MF_CreateModelForm expects. The last two values are parsed as the length and the checksum, and the XOR is recomputed over the first Bytelength bytes, never going past the file's end. A mismatch only warns, using strings 98 and 122, and the file still loads. That matches what the editors' default-file readers do, and a user with a slightly damaged file still gets their settings. A missing or unknown model warns with strings 120 and 119 and returns null before any form exists. Open also calls MF_WindowNumberCheck first, so the child-window limit still applies.

For saving, a dictionary from editor to path remembers where each editor was last opened from or saved to. Save uses that path and asks only when there is none. Save As always asks. Both dialogs use one "CPS (*.Rce)" filter and take their titles from MF_Lan (117 and 118). ToolItem_Save_Click is public and treats a Form sender as the target, falling back to ActiveMdiChild. That lets an editor's closing prompt save itself even when it is not the active child. Whether each editor's close handler actually calls it this way still needs a look.

The main form cannot know each editor's fields. So MF_GetParaLines and MF_SetParaValues are the per-editor hooks, meant to produce the same lines each editor writes to its default file and to take the values back with labels removed. They still have to be wired to each model's editor; until then, save and open will not carry real parameters. The designer file needs the three new menu items with Ctrl+O and Ctrl+S shortcuts and their Click handlers.

A test should save an editor and reopen the file, and check three things: the same model editor comes back, the parameter values match, and the trailer's length equals the byte count before it. Flipping one parameter byte should bring up the checksum warning while still opening the editor. A file without a ModeName line should warn and return null, with no child window created.